The Song test class still has two tests, one for loading a voice file with TSVoicesCLI and one for syllable separation with TSSyllableSeparatorCLI, that overlap with coverage the suite keeps or gains elsewhere. The same behaviour is checked in more than one place. Each behaviour should be pinned once, in the test that fits it best, so the suite stays lean and a failure points to one clear spot.

Today this class ends with VoicesLoadAVoiceFileAndRefuseAMissingOne and SeparatorSplitsWordsFromTheDictionaryFolder. The first writes a three-byte voice.bin and expects Load to return true for it and false for a missing file. The second writes an english.dic with a comment line and two entries. It expects a nonzero Load result for a folder that does not exist and zero for the real folder, then checks the splits for "Hello", "beautiful" and "sing". Across the test projects I am folding overlapping tests together. In the same pass, the standalone command-line test merges into the forwarded-command-line test, and the Cipher test becomes a proxy-login test. These two Song tests fall under the same cleanup, so I drop them and leave the earlier tests in the class, with their temp-folder try/finally cleanup, as they are.

The main risk is a real gap in coverage. Before deleting, I need to confirm that some remaining or new test still covers three things. The first is refusing a missing voice file. The second is the nonzero result for a missing dictionary folder. The third covers the comment-skipping, the capitalisation kept in "Hel", the trailing phoneme columns being ignored, and the pass-through of an unknown word. If any of these is not covered elsewhere, it should be carried over rather than lost. Nothing else in this file depends on the removed tests.